The UDP printer client breaks in ordinary use. With no target selected, discovery sends to the local subnet's .255 address, and that send fails. After any failed send, the client stays marked as busy, so every later send is refused. One socket error while receiving stops all further replies from arriving. An old reply can make a new command look successful. Chunked transfers can also send wrong data. The client should recover from these errors, keep listening, and report success only when the printer answers the current command.

When no target item is set, the send path builds its endpoint by taking the local IPv4 address and setting the last octet to 255. It then calls `udpClient.Send`. The `UdpClient` is created with only a local port and never allows broadcast, so sending to that address probably throws a `SocketException`. That failure is worse than it looks. The sending state (`isSending`) is set before the send, and an exception skips the code that would clear it. The client then refuses every later command. I will turn on `EnableBroadcast` right after creating the socket. I will also wrap endpoint building, timestamping and `Send` in a try/catch that clears `isSending` and rethrows. Rethrowing keeps the error visible to callers. I don't want to swallow it and return false, because that would hide an address-parse failure or a real network fault.

Receiving has a similar fragility. `OnReceive` calls `EndReceive` without protection. On some platforms a UDP socket reports an earlier ICMP "port unreachable" as a `SocketException` on the next receive. When that happens, the callback throws and never calls `BeginReceive` again, so the client stops hearing replies. I will catch `SocketException` only, re-arm `BeginReceive` with the same state, and return. The early-return check above it stays as it is, and so does the disposal path. Other exceptions, such as those raised after the socket is disposed, should still escape rather than loop.

The success check looks only at `lastResponse`. If the printer answered an earlier command with the expected two-character prefix, a new command with no reply still returns true once the polling times out. `sendTime` and `receiveTime` are already recorded, so requiring `receiveTime >= sendTime` ties success to a reply that arrived after this send. I am using the timestamps rather than clearing `lastResponse` before each send. Clearing it could race with the receive callback, and it would lose the last reply that other code might want to read.

In the chunking loop, the branch for full chunks copies into `chunk` without allocating it in that branch. Depending on what ran earlier, `chunk` is probably null, the wrong size, or a buffer that was already handed off. That gives either an exception or corrupted chunk contents. I will allocate a fresh `byte[chunkSize]` before the `Array.Copy`. I also want to check that the other branch, which probably handles the short final chunk, allocates its own buffer. Separately, `responses` is only created lazily in the send path, so anything that reads it earlier sees null. I will initialise it where the field is declared. The existing lazy check can stay, since it is harmless.

Tests should cover the following. A send with no target goes out to the .255 address without an exception. After a forced send failure, `isSending` is false and the next send proceeds. A stale matching reply followed by a silent command returns false. An injected `SocketException` in the receive callback still lets later datagrams update `lastResponse`. Finally, for data spanning several chunks, each chunk sent carries the right slice, with the final partial chunk included.